The installer's demo-data option loads the small demo data set, but it should load the Middle Earth demo set. The installer UI should also keep building now that another type named Application may be visible alongside the WPF one.

When the user asks for demo data, this code first calls DemoDbUtils.ResetDB() to clear everything, as the warning texts tell the user. It then calls DemoDbUtils.SetupDemoSmallEarth(). If that returns true, it hides the spinner and shows a message through MainWindow.DisplayMessage. The only fix needed is to call SetupDemoMiddleEarth() in that branch instead. The reset before it and the success path after it stay as they are. I still need to check that SetupDemoMiddleEarth returns a bool that means the same thing, and that the message and warning texts do not name the small set.

In other files, a second installer file gets the same alias, and a new App class derives from Application. So Application in this file is probably becoming ambiguous with another type, perhaps one from a referenced namespace. Aliasing Application to System.Windows.Application fixes that in one line, without qualifying every use. A test should check that choosing demo data resets the database and then loads the Middle Earth set, and that the UI project still compiles.